Once the tutorial is finished, the daily tasks list is empty, so players have nothing to do between story quests. We want a daily task, "Patrol the town", that starts through the pre-fight screen and is fought in the town. Winning the fight should finish the task and keep its coin reward with the won level.

The quest system currently loads canvases for QUEST1, QUEST2, QUEST3, QUEST4, QUEST23 and QUEST62, and its model keeper holds 5 models. None of these is a daily task, so the tasks window lists no daily entries once the tutorial is done. I plan to add the daily task as a normal quest and not special-case it in the UI. That means a new quest id appended at the end of the enum, so existing serialized values keep their numbers, plus Start/Finish stages and a quest canvas whose SelectEntityIdCondition points at the town.

The wake test has to expect seven canvas ids, with the new one included, and six quest models. No quest should be active at startup. The location test gains a trailing Town entry. The tasks-window test now sees one daily task. Toggling to the quest tab probably needs an extra step before it re-reads the list. A flow test should pin down several things. The description is "Patrol the town". Starting the task opens the PreFightWindow and the fight runs in the town. The quest ends up Finished, the wallet shows 320 coins, and no errors are logged.